The FindWindow declaration binds to the ANSI entry point but says nothing explicit about how its two string parameters are marshaled. Code analysis flags this, and the marshaling depends on defaults. The strings should be passed in a form that matches the ANSI API, with the behavior spelled out and stable.

FindWindow is declared with the Declare syntax and aliased to FindWindowA, the ANSI version of the user32 function. Both lpClassName and lpWindowName are plain ByVal String parameters with no marshaling attribute. Their conversion therefore rests on the implicit Declare defaults, which readers cannot see and which analyzers flag for P/Invoke string arguments. Because the target is explicitly the "A" entry point, I want each string pinned to UnmanagedType.LPStr, a null-terminated ANSI pointer, so the declaration itself states what the native side expects.

I am keeping the Declare form and the alias rather than moving to a DllImport with a CharSet. That keeps the change small and leaves callers untouched. It also means adding an import of System.Runtime.InteropServices for the attribute. PostMessage takes no strings, so it stays as it is. Null class or window names should still marshal as null pointers. A test should confirm that FindWindow still finds a known window by its title and returns IntPtr.Zero for a title that does not exist.